The EPANET importer, and some related exporter code, is full of casts that do nothing. Integer literals are cast to int, and managers are cast to IModelingElementManager when they already expose the needed members. These casts make the constructors harder to read. They also probably trip redundant-cast warnings in the build, which bury warnings that matter. I want the importer and exporter to read cleanly, with no cast that has no effect. The import and export behaviour must stay exactly the same: same fields resolved, same units, same values.

Several constructors in the importer set up field handles through FieldManager.SupportElementField and pass the support element type as a literal wrapped in a cast to int, as in "(int) 51" or "(int) 50". A literal like 51 is already an int, so the cast cannot change which overload is chosen or what value is passed. It is noise. The same holds, in a different way, for the manager casts. The pump definition constructor casts the result of SupportElementManager(51) to IModelingElementManager before storing it in m_pumpDefMgr. The specific gravity transformation casts calcOptionsMgr to IModelingElementManager just to call ElementIDs(). In the exporter, the ScenarioManager goes through an "as IModelingElementManager" just to call Element(...).

These casts probably exist because the interfaces were once narrower, or because someone copied an earlier pattern. Either way they now hide what the code does. The pump constructor is a long block of near-identical lines, and the clutter makes it harder to spot the things that actually differ. The type 51 belongs to pump definitions and 50 to pattern category, and several fields get their own working unit: Power, Flow or Length.

The interface casts are where I need care. Dropping a cast on an expression is only safe if the static type already exposes the same member with the same meaning. If SupportElementManager's return type, calcOptionsMgr's declared type, or ScenarioManager's type only implements ElementIDs or Element explicitly, the code will not compile without the cast. That is loud and easy to catch. The quieter risk is a derived interface that declares its own member with the same name using "new". Then removing the cast could bind to a different member. I still need to check those declarations. My expectation is that they derive from IModelingElementManager and simply inherit the members, which is why the casts look redundant. The "as" cast in the exporter has a related subtlety. Today, if the scenario manager did not implement the interface, the code would fail with a null reference. After the change the dependency is on the static type, so a mismatch can only show up as a compile error, not at run time.

I am keeping the casts that do real work. The (IEditField) casts on the SupportElementField and DomainElementField results stay, since the stored fields are typed as IEditField. The (IUnitizedField) casts used to set WorkingUnitIndex stay as well, along with the one on liquidField. None of those is redundant. The specific gravity calculation also stays the same: the first element ID of the calculation options manager, its double value, times 1000.

Other files change in the same pass. The exporter's active scenario lookup is one of them. There are probably more places across the importers that use the same "(int) literal" and manager-cast patterns. Those should be cleaned the same way so the codebase does not end up half done, and each manager cast gets the same check on its declared type.

Since nothing should behave differently, a test does not need to exercise new behaviour. It needs to pin the old behaviour down. An EPANET import should still create pump definitions with the same type, power, curve, design and operating points, and efficiency data, each in the units the data source reports. Reservoir patterns should still be tagged with their pattern category. The liquid specific gravity should still be the first calculation options element's value scaled by 1000. A clean build with no new warnings, plus the existing importer round-trip tests passing unchanged, is the check I want.